The StoreRequest class relies on generic local names like num and num2 in several methods: the upper and lower level request handlers, the check for whether a request can be filled, FillRequest, and the per-item credit calculation. Anyone reading these methods has to work out from context whether a variable is a roll chance, a count of matching items, a loop index, or a credit amount. I want these locals given names that say what they hold, so the logic is easier to review and maintain. Behaviour must stay exactly the same.

Each method here uses a local named num, but it does not mean the same thing in all of them. In HandleUpperLevelRequest and HandleLowerLevelRequest it is the value passed to RNG.Roll. It starts at 8 or 4, changes to 4/12 or 2/6 depending on whether reputation is below -25 or at least 25, and in the lower-level handler becomes 100 when force is set. In the method that checks whether owned items can fill the request, num counts the items that pass CanThisItemFillRequest and is compared against requiredItemCount. In FillRequest it counts delivered and destroyed items, and num2 is the index of a reverse loop. In the credit calculation it is creditReward divided by the clamped count. One name carrying four meanings makes each method harder to read than it should be.

I am renaming these locals and changing nothing else. The roll value becomes chance, because RNG.Roll's argument behaves like a percentage-style chance; the force case setting it to 100 suggests that reading. The counting variable in the fill check becomes matchingCount. In FillRequest the counter becomes deliveredCount, and the reverse index becomes plain i, since it only indexes allOwnedItems. The division result becomes creditPerItem, which matches what the existing comment about 90 credits for 3 items already says. I considered extracting helpers, for example a shared "reputation to chance" function for the two handlers. I am not doing that: the thresholds and values differ between the two, and a pure rename is easier to verify as behaviour-neutral.

The edge cases are about keeping the exact semantics. The reputation checks stay as two separate if statements, not if/else, and they keep their operators (< -25 and >= 25), so a reputation of exactly -25 still keeps the default value. The force override stays after the reputation checks so it still wins. FillRequest keeps iterating backwards, because it destroys items while walking the list. CheckDeliveredItem must still run before Destroy. DispenseReward must still fire only once the delivered count reaches requiredItemCount. The Mathf.Max(1, …) guard and the fallback to VendingMachineHelper.GetVendingPrice when the per-item value is zero or less stay as they are.

All of these are locals, so nothing outside the class needs to change. I only need to make sure each method uses its new name consistently and that no new name clashes with a field. The method bodies are short enough that a read-through will confirm this.

Existing tests, if there are any, should pass unchanged. Useful checks for this rename: roll chances at reputations of -26, -25, 24 and 25 for both levels; force always giving 100; the fill check returning true at exactly requiredItemCount matching items; FillRequest destroying only up to requiredItemCount items and rewarding once; and the per-item credit giving 30 for 90 credits over 3 items, falling back to the vending price for 2 over 3.